Several geometry helpers give wrong answers or hang. Ear-clipping triangulation of a concave contour can produce triangles that lie outside the outline, so the total area is wrong. A segment that is scaled, for example mirrored with a negative factor, is no longer recognised as containing its own points. Two points that compare equal within tolerance can land in different hash buckets, so sets and dictionaries miss them. Ordering triangles never finishes when the chain reaches a dead end. All four need fixing, and each needs a regression test.

TriangulateContour walks the contour and clips vertex B as an ear whenever no other vertex lies inside triangle A, B, C. It never asks whether B is convex. On an arrow such as (0,0),(4,0),(4,4),(2,1),(0,4), the notch corner (2,1) is reflex, but nothing falls inside that triangle, so it gets clipped and the output covers area outside the shape. I want to take the contour's winding once, from the shoelace sum over XY, and only accept a corner whose cross product has the same sign. A product of zero still passes, so collinear corners can be clipped. The fix is pinned by the arrow's area, which is 16 minus the 6-unit notch, so 10.

Segment.ScaleBy multiplies P1 and P2 and recomputes the length, but it leaves vDirection stale. OnSegment probably relies on that direction, so after ScaleBy(-1) the point (-2,0) on the mirrored segment is rejected. ScaleBy should rebuild vDirection from the new endpoints. Triangle.OrderTriangles only removes an item when it finds a neighbour of the current triangle. At a dead end, such as a branch where a's other neighbour d is left over, the while loop spins forever. When a pass removes nothing, I'll start a new chain from the first remaining triangle. The test expects a, b, c, then d.

Point3 hashes its four-decimal text form, but Equals uses a per-axis tolerance. So 1.00004 and 1.00006 are equal yet print differently and hash differently. Rounding to a coarser grid only moves the boundary, and no bucketing scheme can honour a tolerance relation. The only consistent choice is a constant hash in both GetHashCode overloads. It makes hashed lookups linear, which I accept for correctness. Callers that rely on hash performance probably deserve a look.